On Linux and macOS, thumbnails in the thumbnail panel do not load or save. The program builds the thumbnail folder path with backslashes, and those paths do not resolve outside Windows. Thumbnails should work on every platform and keep working unchanged on Windows.

Today the ThumbNailData constructor keeps folderIn as given, only swapping null for an empty string. The static Add takes its folder argument straight to Directory.CreateDirectory and ListEntries. The comment I am adding records that the caller (MainFormUI.5.cs) names the folder with "\". On Unix that character is an ordinary filename character, not a separator, so GDI+ image loading fails. Directory.CreateDirectory probably creates one oddly named directory instead of a nested path.

I could rewrite every caller to use Path.Combine. But normalising at the two entry points into this class is smaller, and it covers every path derived from the folder afterwards. Replacing '\\' with Path.DirectorySeparatorChar does nothing on Windows. Add needs the same step because it is static and never goes through the constructor. It still assumes folder is not null, unlike the constructor. A test should build the object and call Add with a backslash path on a Unix runner, then check that the nested directory exists and the saved thumbnail loads again.